The product search in this inventory screen shows products from other branches when the search text matches a barcode, even though results should be limited to the current branch. In the purchase history grid there is no bill system number per row, which we need to tie a row to its bill, and it should stay hidden from users. Also, opening a bill with no line items still shows the items of the bill opened before it, which is misleading. Searches should stay branch-scoped, and the items grid should always reflect the bill actually chosen.

The search query in the product lookup filters stockInfo with brnid=@brnid and prdname like @srch or unqbarcd like @srch. SQL gives AND higher precedence than OR, so this reads as (branch and name match) or barcode match. Any product whose barcode matches the prefix comes back no matter which branch it belongs to. The outer filter only checks x.active = 0 and the joins to mfgmast and StkGroup, so nothing further down restores the branch condition. The fix is to wrap the two LIKE tests in parentheses so the branch check applies to both. I am keeping the inner/outer structure and the parameters as they are, because the only problem is the grouping. The same @srch value still feeds both tests.

DisplayDetails builds the purchase history for a product from INVMASTER, Invtran and Batchinfo, joined on Invmaster.Sysno = Invtran.sysno. Sysno is not in the select list, though. So a row in DGV_Detail carries the bill number and date but not the internal key of the bill. I want to add Invmaster.Sysno aliased as sysno so code working from a selected row can look the bill up by its key rather than by invno, which probably isn't unique across years or branches. The ShowBillItemDetails path is the likely consumer, and I still need to check how it currently picks the bill. I'm choosing the explicit alias in lower case to match how the other hidden columns are referenced.

Because the new column is an internal key, it should not be visible. The block that runs when dv.Count > 0 already hides sysprd, stype, acyear and Size by name, so I'll hide sysno there too. Column lookups by name in the DataGridView are case-insensitive, but using the exact alias avoids any doubt. If the view is empty, the hiding block is skipped, just as it is for the other columns today.

DispInvTranData only assigns dtInvTran to dgvSaleDtls.DataSource when dtInvTran has rows. When a bill has no line items, the grid keeps its previous binding, and the earlier bill's items stay on screen under the new selection. That behaviour is even written into the method's summary. Binding every time fixes it: an empty table gives an empty grid. I'll update the summary comment so it no longer claims older lines remain.

The column-configuration block after binding is guarded by dgvSaleDtls.Rows.Count > 0 and addresses columns by the ShowBillItemDetails aliases. With an empty table bound, that guard still skips the formatting, which is fine. Whether the empty table has any columns depends on how dtInvTran is filled. If the adapter fills it, the schema should be there. If it is a fresh table, the grid shows no columns at all, which is acceptable for an empty bill. I'll check that nothing else reads dgvSaleDtls.DataSource expecting the old table to persist.

Tests should pin down three things. First, a search prefix that matches a barcode in another branch returns nothing from that branch, while name and barcode matches in the current branch still appear. Second, DGV_Detail includes a sysno value per row that equals the Invmaster Sysno of that bill, and the column is hidden. Third, opening a bill with items and then one without leaves dgvSaleDtls empty rather than showing the first bill's lines.